Clicking the line-thickness minus or plus button crashes when the thickness box is empty, for example after the user deletes every digit. The buttons should handle an empty or unreadable box gracefully instead of throwing, and keep working normally for valid numbers.

Both btnThicknessMinus_Click and btnThicknessPlus_Click read tbLineThickness.Text through Convert.ToInt32. That throws a FormatException on an empty string or non-numeric text. The digit filter probably lets users clear the box, and pasted text is probably not filtered either, so an unhandled exception is easy to trigger. The settings window is moving to the same approach for its integer boxes, where an empty start point already counts as 0. So I'll use int.TryParse with an out variable and let a failed parse leave thicknessValue at 0. Wrapping the call in try/catch would be noisier and gives nothing extra.

With 0, the minus branch only changes the value if 0 is above MyGlobals.LineThicknessMin, and the plus branch changes it whenever 0 is below MyGlobals.LineThicknessMax. I still need to check what the plus branch writes when it starts from 0, relative to the minimum. A test should confirm that clicking either button with an empty box does not throw, and that valid values still step by one within the limits.